Each chart editing dialog reports "the user cancelled" under a different name: HasChanges on some forms, Cancel, DidCancel or Cancel_Operation on others. HasChanges is the worst of these, because it is True when the user backed out, so every check reads as the opposite of what it does. I want one clearly named cancel flag across all these dialogs, read the same way by every caller. Behaviour should not change: accepting keeps the edited copy, and cancelling restores the snapshot. The point is to make the calling code read correctly and avoid polarity mistakes.

In this module, every helper follows the same pattern. It snapshots the caller's value into `original` and hands the dialog a clone, such as BorderDotPlot, BorderDTrace, BorderHisto, Bars, Fill, Gradient or ValueGroups, or the shape symbol on ShapeFrm. After ShowDialog it tests `frm.HasChanges = False`. If that holds, it copies the edited object back. Otherwise it restores a clone of the snapshot. So HasChanges is True exactly when the user cancelled. The name says the reverse, and the comment in the first helper has to spell out the real meaning. That is the root problem. The code is correct, but it can only be read correctly with the comment beside it.

I'm settling on a single property name, Cancelled, for all the chart dialogs. I'm keeping the existing polarity, so each test becomes `frm.Cancelled = False` and every branch body stays as it is. Two other options come to mind. One is an inverted name like Accepted, but that would mean flipping every condition, and that is exactly the kind of mistake this work is meant to prevent. The other is switching to the DialogResult that ShowDialog returns. The comments elsewhere deliberately say the outcome comes from the flag, not from DR. The forms probably don't set DialogResult consistently on every close path, so relying on it could change behaviour. A pure rename avoids both risks.

A few spots need care. In the fill helper that also has a local `cancelled` variable, the dialog property and the local now share a spelling. Because the property is always reached through `frm.`, there is no clash, but I'll check that the local is still assigned on both branches as its comment says. The helpers that restyle a button through ApplyFillStyle or ApplyGradientStyle do so only on the kept path, and that has to stay true. The ShapeFrm case goes through AppContext.ChartFormFactory rather than a local `frm`, so that reference must pick up the new name too.

Beyond this module, each dialog class must actually expose Cancelled and set it wherever it set the old flag, including the Cancel and close-box paths. Those form classes still need a look. The other callers need the same rename: the BorderBoxF check that read Cancel_Operation, the LineRenderer checks on Cancel, and ShowFillDialog on DidCancel. ShowFillDialog also reads and writes the edited fill through OriginalBack, and I'll move that to Fill so FillColorFrm is accessed the same way everywhere. I'll also update the explanatory comments so they name Cancelled.

A test should open each dialog and, for both accept and cancel, check what ends up in the caller's reference. Accept should return the edited clone. Cancel should return something equal to the snapshot and not the object the dialog edited. For the button-preview helpers, it should also confirm the button's style is untouched after a cancel.